STL units have nowhere to keep the comment lines an AI writes before and after an instruction, so these are lost when a unit is processed. Units should carry those head and tail comments. The interface should also stop requiring C output for simulation and final builds, which is handled elsewhere now.

The unit interface that exposes LadUnit, FbdUnit, Type and Error has no place for free text around an instruction. AI-generated comments therefore get dropped or have to be jammed into some unrelated field. I'm adding two plain string properties, AI_CommentHead and AI_CommentTail. Two strings, rather than one comment, keep "before" and "after" apart without any parsing, and they sit beside the other per-unit data. Every class that implements this interface has to gain both properties. I still need to check what they should default to, null or empty, and how multi-line text is stored.

Lower in the file, the interface that declares Name and OName also requires ToSimu and ToFinal, which take an ICCodeBuilder and an IStlUnitCType. I'm dropping both from the contract. Before I do, every caller and implementation needs a look, so that C generation for simulation and for the final build is probably moved rather than just lost. A test should set head and tail comments on a unit and confirm they round-trip unchanged.